The argument parser is hard to follow. In the two-state key/value scan and in the routine that quotes the arguments for error messages, the loop counter and the pending key have generic names that say nothing about their role. The two exceptions thrown for a malformed key and for an unknown argument use bare error codes 10 and 11. I want both places to read plainly, with each variable named for its purpose and the error codes given meaningful names. Parsing results, error codes and messages must stay exactly the same, because callers may depend on them.

parseArgs walks the arguments with a counter named num and holds the pending key in a variable named text. When text is null, the next token must be a key. It has to start with "-", or a CXException with code 10 is thrown. When text is set, the next token is read as a value. If that token also starts with "-", the pending key gets EMPTY and the token becomes the new pending key. Otherwise the pair is stored and text goes back to null. A key still pending after the loop gets EMPTY. getArgsInStr uses its own num counter to build a space-separated list of quoted arguments. throwUnkownArg throws code 11.

Nothing here is functionally broken. The trouble is that "text" hides the fact that the variable is the state flag of the scan, and the bare 10 and 11 mean nothing at the throw site. I rename text to key and num to i. I also reword the leading comment to "a null key means a key is expected next", so it matches the new name. For the codes I refer to CXException.CANT_LOAD_ARG and CXException.CANT_FIND_ARG. I still need to confirm that those constants exist on CXException and hold exactly 10 and 11. If they are missing, they have to be defined with those values, or callers matching on the numbers will break.

I could have gone further and turned the while loops into for loops, or restructured the state machine. That raises the risk of a subtle change in how dash-prefixed values are handled. I keep the control flow as it is and change only names, so the change is easy to check line by line. The same kind of renaming is going on in neighbouring utility classes, such as clearer loop variables in the log-level lookup and descriptive parameter names on the node setters. This keeps the package consistent.

The edge cases to keep intact are the ones the comments describe. "a -b" fails on the first token with code 10. "-x -y 3" gives x as empty and y as "3". A trailing "-v" gets an empty value. A bare "-" becomes an empty key through substring(1). Each of these depends only on which variable is read and assigned in each branch, so I need to check that every old reference to text now points to key and none is missed.

Tests should pin the parsed results for the cases above, and they should check that a key without a leading dash throws a CXException whose code is 10. They should also check that an unknown argument raises code 11. Those numeric assertions are what catch a constant defined with the wrong value. A check on getArgsInStr output, with quoted arguments separated by single spaces, is also worth having.